In the Gemarkung import handler, the two dialog results are held in variables named dlgR1 and dlgR2. Those names say nothing about which question each answer belongs to. Yet the first answer also decides whether addresses are imported, so a reader has to trace back to the MessageBox call to follow the logic. The variables should be renamed after what they hold: the answer to the address question and the answer to the key-widening warning. Behaviour must stay exactly the same.

Right now the handler gets the XML file from GetXmlFile and asks a Yes/No/Cancel question about importing addresses. It stores that answer in dlgR1. Unless the user cancels, it shows an OK/Cancel warning that 4-digit Gemarkung keys will be widened to 6 digits, and stores that in dlgR2. Only on OK does it build IO.GemarkungsImport, passing dlgR1 == DialogResult.Yes as the address flag, and then call Process. The numbered names make the later dlgR1 check easy to mix up with the warning answer, even though the comments explain the flow.

I'm renaming them to adressenAntwort and warnungAntwort. That keeps the German naming the surrounding code already uses, such as gemarkungsImport. I considered turning the first result into a bool right away. But the Cancel check and the Yes check both read the same DialogResult, so keeping the enum and giving it a clear name changes the least. Nothing else moves: the dialog texts, ml_string ids, button sets, icon, comments, conditions and constructor arguments stay as they are.

Both variables are local to this block, so no other code has to change. The risk is a missed occurrence, which the compiler would catch, or swapping the two names. So I'll check that the constructor argument still comes from the address answer and the OK check from the warning answer. A manual check should cover three paths. Cancel on the first dialog imports nothing. Cancel on the warning imports nothing. Yes or No followed by OK passes the matching address flag.